Each delivery API controller embeds its own database connection string, so changing environments means editing and rebuilding code. Also, an exception other than a SQL or null-reference failure returns a half-filled response that looks successful. Connection details should come from configuration, and every failure should report an error.

Right now each controller sets connectionstringprd to a fixed string that points at a development database. Moving to another server means touching every controller. I want every controller to read one named entry from the application configuration through ConfigurationManager.ConnectionStrings instead. The other controllers need the same edit. Deployment config must define that entry, probably in web.config, and that still needs a look. If the entry is missing, the lookup gives null and the field initializer throws while the controller is being built. That happens outside the method's try/catch, so a NullReferenceException rather than a clear config error is the expected result.

In the catch block, only SqlException and NullReferenceException set ResponseCode and Message, and per the comments Activo = 0. An InvalidCastException from a NULL column falls through, so the caller gets whatever was already filled in. I am adding Exception to the condition. That makes the condition always true, and I could simply drop the if. I keep the existing shape so all controllers stay alike and the edit stays small. A test should force a non-SQL exception and check that the response carries its code and message with Activo at 0.